Several image helpers in this plugin hand back System.Drawing bitmaps that break once callers use them. The base64-to-bitmap helper and the two routines that convert a WPF image source to a bitmap and write a JPEG copy to a temp file return bitmaps whose backing data is already gone. The conversion routines also write their JPEG output into the same buffer the bitmap was decoded from, so the temp file can hold the PNG followed by the JPEG. A sized WPF decode can also fail. Returned bitmaps need to stay usable, and temp files must contain only the JPEG.

The base64 helper decodes the string into a byte array and wraps it in a MemoryStream inside a using block. It calls Image.FromStream, casts the result to Bitmap, and returns it from inside that block. Disposing the stream on the way out is the problem. GDI+ keeps reading from the source stream for the whole life of the image, so once the stream is closed, later drawing or saving of that Bitmap can fail with a generic GDI+ error. The two WPF-to-bitmap conversion routines have the same issue: their memStream is declared with using var and the bmp built from it is returned.

The conversion routines have a second bug. After encoder.Save(memStream), the stream position is at the end. They call FromStream without rewinding, which only works if GDI+ happens to seek back on its own. Worse, they then call bmp.Save(memStream, ImageFormat.Jpeg) into that same stream and write memStream.ToArray() to the file. ToArray returns the whole buffer, so the file gets the PNG bytes followed by the JPEG bytes. Writing into the stream a live Bitmap is still reading from is also unsound in itself. Further down, a BitmapImage decode sets DecodePixelWidth and DecodePixelHeight and assigns memStream as StreamSource right after Flush, with nothing in view setting the position back to the start. WPF would read from wherever the stream currently sits and find nothing to decode.

I'll stop disposing the streams that back returned bitmaps and add a comment explaining why. An obvious alternative is to copy the image with new Bitmap(image) and dispose the stream. That decouples the result, but it changes pixel format handling and drops metadata, and it doubles memory. A MemoryStream holds no unmanaged resource, so leaving it to the garbage collector costs nothing real. The JPEG output goes to its own disposable jpegStream, and only its bytes are written to the file. I'll set Position = 0 before each FromStream and before the decoder reads its StreamSource.

The fileStreamNew using stays as it is. The try blocks and the temp path logic also stay. The .jpg naming logic sits between the hunks, and I haven't touched it, but it probably needs a quick look to confirm the filename is still right. Callers who dispose the returned Bitmap still release GDI+ handles, and the stream is collected afterwards. It's also worth checking whether other helpers in the file return bitmaps from disposed streams.

Tests should round-trip a base64 PNG and then save or clone the returned Bitmap without an exception. For each conversion routine, the temp file should start with the JPEG SOI marker, its length should equal a standalone JPEG encode of the same image, and the returned bitmap should still be usable afterwards. The sized decode should yield an image with the requested pixel dimensions.